The sync form's controls still carry designer default names such as button5, button10, groupBox2 and textBox1. Nothing in code, or in the tests that drive the form by control name, says what any of them does. Each button, group box, label and text box should get a name that says its job, for example checking all customers, importing customers or posting an invoice. The tests should then refer to the buttons by those names, so they read clearly and track the real controls.

Right now the form declares fields like button1, m_projectButton, button8, button11, groupBox3 and textBox1. The customer tests ask the stage to run "button5" and "button2" for the two check passes, "button10" for the import into Halo, and "button11" for the export into Sage. A reader has to open the designer to learn that button11 creates Sage sales records. The click handlers have the same problem: m_projectButton_Click actually just opens the SQL connection and closes it again, and button1_Click opens the SDK poster dialog.

I'll rename the controls by purpose. The customer tab gets checkAllCustomersButton, checkInvoicedCustomersButton, importCustomersButton, exportCustomersButton and customersGroupBox. Items, invoices and payments get matching names. The handlers are renamed to match, e.g. testSqlConnectionButton_Click and sdkPosterButton_Click. I could leave the fields alone and just comment each one, but the tests look controls up by string name, so the name itself is what documents the test. Renaming is the only way to make both read well.

These are string-keyed lookups, so the compiler won't catch a missed reference. The designer partial has to be updated everywhere: field assignments, the Name properties (probably what the test harness matches on), event wiring and the add-to-parent calls. Any other test files that name items or invoice buttons need the same update. The customer tests should keep their existing assertions: the "Customer not Found in Sage" log line from both check buttons, the Halo client list after import, and the HALO account refs after export. Their continuing to pass under the new names is the check that the renames line up.